The options dialog (FormOption) has two misspelled control names. The "準1級" class label is called lblClasssP1, with three s's. The checkbox "チェックされた文字をウィンドウ表示" is called chkPicedup, missing the k. These names appear in the designer code, in the form's load and save logic, and in the UI tests, which look up the checkbox by its name string. Please give both controls correct names that match their siblings (lblClass1, lblClass2, …) and the config property ViewPickedup. Layout, text and behaviour must stay exactly the same.

The designer code for FormOption declares and lays out two controls with misspelled names. The "準1級" label sits inside grpClassColor next to lblClass1 and lblClass2, but it is named lblClasssP1. The checkbox at (264, 24) with TabIndex 2 is named chkPicedup, even though the setting it controls is config.ViewPickedup. In both cases the Name property string is spelled the same way as the field. So the typo shows up at runtime too, not just in source.

There is no functional bug here. The cost is readability and searchability: anyone grepping for "Pickedup" finds the config property but not the checkbox. The test helper finds controls by name through UI.Get<CheckBox>(d, "chkPicedup"), so the typo has already spread into test code. Renaming now, while the set of references is small, is the right time.

I'll rename each field to lblClassP1 and chkPickedup, and change its Name string to match. The designer uses the field in several places: the declaration, the construction, the Controls.Add calls (grpClassColor for the label, the form itself for the checkbox), the property block and its comment header. Every one of those has to change together. If I updated only the field and not Name, reflection-based lookups and any persisted layout would disagree with the code. Location, Size, TabIndex, Text, TextAlign and UseVisualStyleBackColor stay untouched, so the dialog looks and behaves the same.

I could leave the Name string unchanged and only fix the C# identifier. I'll rename both, because the tests look controls up by that string, and a field name that disagrees with its Name property causes exactly the confusion I'm trying to remove. The one thing this could break is something outside the project that looks up "chkPicedup" or "lblClasssP1" by string. I'll search the whole solution for both old spellings, including resource files and any .resx entries, before I finish.

Outside the designer file, the form's code-behind reads and writes the checkbox in two places. On load it sets chkPicedup.Checked from config.ViewPickedup. In the OK handler it copies chkPicedup.Checked back into config.ViewPickedup. Both need the new field name. The test that unchecks the box through UI.Get<CheckBox>(d, "…") must switch to "chkPickedup", or it will fail to find the control. lblClasssP1 seems to be referenced only inside the designer, since its colour is probably driven through the lblClassDisp array. Still, a search for the old name should confirm nothing else touches it directly.

For verification, the existing option-dialog test is the main check. It opens the dialog, sets the checkbox to false by its new name, presses btnOK, and reopens through tolOption. It should still pass, which pins down both the name lookup and the round trip through ViewPickedup. A build confirms no stale field references remain. A quick look at the dialog confirms the label and checkbox still render in the same positions with the same text.